The BLU underlines window does not build against the current stores. It still points at the old NorenTrader namespaces and at a shared-store member name that the store no longer uses. The window should again get its single shared view model from the SyvaDex stores. Opening it with a line from the line book should show that line's underlines, and opening it with any other argument should clear the previous search and show every underline line.

The window's constructor creates the underlines view model once in a static store, so every window instance shares the same lines and search state. It then binds to that model. OnShowWindow clears the search whenever it gets arguments, and if the first argument is a UFT_Stores.LineBookItem it searches for that line. The imports still name NorenTrader.Views and the static NorenTrader.NorenStores. They also include a static import of SyvaDex.UFT_Stores, which is probably a namespace rather than a type, since other code imports it with a plain using, and a static import of a namespace does not compile. The store member is now called bluUnderlinesViewModel, not BluUnderlinesLines.

I am not restructuring the window. I point the static import at SyvaDex.NorenStores, drop the stale NorenTrader imports, and use the new member name both in the create-once check and in the qualified calls in OnShowWindow. The view model now provides BluUnderlines_ClearSearch and BluUnderlines_SearchBapuShell. The clear resets SearchLine and reloads the line book's underline lines. The search loads the sub-lines from bluStore, or gives an empty list when the store does not know the line. I keep the clear ahead of the type check, so a plain string argument still wipes the previous search.

A test should check that two windows share one view model instance. It should also check that showing a LineBookItem sets SearchLine and fills UnderLines from the store, and that showing a non-line argument leaves SearchLine null. Any other code that still reads BluUnderlinesLines needs a look.